Code that closes, locks or unlocks a factory's dialog from a model or view model is cluttered with casts. `DialogView` is cast to `Window`, `DependencyObject` or `FrameworkElement` before calling `Close`, `Dispatcher` or `FindName`, and lambdas are cast to `System.Delegate`. Call sites should use the dialog view directly so the code is easier to read. Behaviour must stay exactly the same.

In this model, the close-on-completion and error paths of GamutViewerExeCompNone cast `_factory.DialogView` to `DependencyObject` to get its `Dispatcher`. They wrap the `System.Action` in a `(System.Delegate)` cast for `BeginInvoke`, then cast to `Window` to call `Close`. `LockDialogView` casts to `FrameworkElement` before `FindName("LayoutRoot")`. These casts suggest the static type of `DialogView` does not expose those members, or once did not. The sibling models and view models that close their dialogs do the same thing with `(Window)` or `as Window`. I'm dropping the casts and calling the members directly. That only compiles if `DialogView` is typed as, or derives from, `Window` on the factory types. I still need to confirm that on each factory, and change the declaration where it isn't.

The `(System.Delegate)` cast can go as well. A `System.Action` binds to the `BeginInvoke(Delegate, params object[])` overload anyway, so the dispatch is the same. The null checks stay as they are, and so does the marshalling of Close and UnLockDialogView onto the dialog's dispatcher. Nothing changes at runtime. A build, plus a quick check that the dialog still closes on success and unlocks on error, should be enough.